In the HA_11_2D_0301_NMS8x device model, some parameter dependency attributes point at global-dependency classes in the HA_11_2D_0701_NMS8x namespace, such as the one for MA_InputSelector_1. The 0301 model should use its own dependency classes. Otherwise its parameters' visibility and validity are evaluated by another device model's rules.

Right now the input selector parameter in the HA_11_2D_0301_NMS8x namespace sets up its DependencyAttribute with typeof(HA_11_2D_0701_NMS8x.MA_InputSelector_1_GlobalDep). The enumerated list on that parameter already refers to a 0301 type: the ValueInputSelector_ENUM16 enumerated list is qualified with the 0301 namespace. So the dependency most likely got copied from the 0701 model and the namespace was never updated. The same mistake shows up in other 0301 files too, for CIF_Discrete6Selector_2_GlobalDep and SMS_ActiveGaugeCommand_1_GlobalDep. I'm fixing this one reference in the same way. I'm not adding a new dependency class. I'm pointing at the existing 0301 type that has the same name, and I'm leaving the list of watched parameter names (HD_BlockEnable_1, _2, _3 and the rest) exactly as it is.

I still need to check that a MA_InputSelector_1_GlobalDep class really exists in the HA_11_2D_0301_NMS8x namespace. If it doesn't, the build will fail. I also need to search the 0301 files for any other remaining mentions of HA_11_2D_0701_NMS8x. A useful test would load the 0301 model and check that every DependencyAttribute type it uses is declared in the 0301 namespace.